The Core test suite is missing two things. First, nothing checks what happens when WelbetoCore.json is malformed. An admin who makes a typo should see an "Unable to load WelbetoCore.json." message. The module should still load on defaults, and the broken file should be left exactly as written, not replaced. Second, the timer tests exercise made-up timer classes rather than a real module timer. One of them also waits on the real wall clock for up to a minute. The timer tests should use a real module timer, run fast and deterministically, and also cover switching a timer type off and back on.

Today the timer tests define their own fakes: a CountdownTickable and a DailySchedulable, plus a subclass used to check toggling. The schedulable test works out the next minute from Timezones.GetCurrentTime(). It then loops with Thread.Sleep(200) and one-second ticks until real time passes that minute. That can take close to a minute and depends on the machine clock, so it is slow and can be flaky. The fakes also prove only that the TimerManager handles classes written for the tests. They do not show that a timer shipped by a module is driven correctly.

I want to use TimerCleaner from the CleanServer entities instead. For InProcessCore to treat it like a real timer, the module assemblies probably have to be loaded in the process, because the toolbox likely discovers them by reflection over loaded assemblies. The test host does not load them just because they sit next to it. So before calling WelbetoToolbox().Initialize, I load every Eco.Welbeto.*.dll in AppContext.BaseDirectory with Assembly.LoadFrom. The alternative is to keep the fakes and only fix the clock wait. That would leave the real-module path untested, so I prefer the real timer.

The duplicate-title test becomes two TimerCleaners. The first gets only TimerMinutes = 60 and relies on its default title. The second sets Title to "server cleaner timer task" explicitly. The console should report "An element named server cleaner timer task already exists.", and exactly one TimerCleaner should remain. If the default title differs, this assertion will say so, which is useful in itself.

The schedulable test is replaced by a toggle test on the tickable. I add a TimerCleaner with TimerMinutes = 60 and switch the type off with ToggleTickables(false). After two ticks the timer must still be uninitialized. I then switch it on and advance one second. TimeLeft should then be 3600000 - 1000, which means initialization and the first countdown probably happen on the same tick. This runs entirely on the fake clock, with no sleeping. Each test removes its timers with RemoveTickables so the shared static manager stays clean between tests.

There is an ordering subtlety. InProcessCore starts the Core in its static setup, which runs on first access. If a test adds a timer before that, the timer could be registered before the Core is running and then behave differently. So the TimerTests constructor calls InProcessCore.Seconds(0) to make sure the Core is started before any timer is added.

For the config, I add a test using the out-of-process Server. It writes a truncated JSON object with ForceTimezone and ServerTag to WelbetoCore.json, creating the config directory first, and then runs the server. The output should contain "Unable to load WelbetoCore.json." and "Loaded module Eco.Welbeto.Core 1.10.0.". The file contents must match the broken text byte for byte. This complements the existing test, in which a valid config is written back with its ServerTag. A broken file must be preserved rather than overwritten with defaults. The using directive for the old interfaces namespace is no longer needed once the fakes are gone.